Callers that look up building types by their legacy names have no alias today for the unit shop, the radar or the trade gateway. They have to reach into BuildingTypeId directly, which breaks the convention the other buildings follow. Add these aliases, and note the unit-shop mapping in the summary.

This class keeps public const int aliases that map the names some callers use onto BuildingTypeId values. Headquarters maps to BuildingIdSenate, EmbassyMerkator to BuildingIdConsulate, LifeTower to BuildingIdHospital, and there are others like these. The doc comment explains the less obvious pairings: clicker buildings are ore buildings, and defence towers are detectors and turrets. Three names have no alias yet. The unit shop corresponds to BuildingIdBarracks, the radar to BuildingIdIndustrialRadar, and the trade gateway to BuildingIdTradeGate.

I'll add them as consts assigned straight from BuildingTypeId. That matches the existing entries and keeps the values tied to the single source, so nothing is hard-coded. The unit-shop-to-barracks pairing isn't obvious from the names, so I'll extend the summary to mention it. Radar and trade gate read clearly enough without a note. Callers that currently use the BuildingTypeId names probably don't need to change. A simple test would assert that each new alias equals its BuildingTypeId counterpart.